The news reader control is full of misspelled or misleading member names. There is a menu item spelled "MergersAndAcquistions", a news-types handler called "OnChkdlstNewsTyesItemCheck", and bookmark handlers that begin with a lowercase "Ontl". The label that reads "Lists" is named as if it were about positions. The quick-search drop-down button carries a popup-container prefix, and fields such as iSpliterTop, m_bEnableSteamingQuotes and stRenameStroy are misspelled. These names make the code hard to search and easy to misread. Everything should be renamed to correct, consistent names, with no change to how the reader looks or behaves.

The designer file wires up a news reader control. Several of its controls and handlers have names that are wrong or inconsistent. The menu item tlStpMnItmMergersAndAcquistions has a typo in both its field and its Name string, but its visible text "Mergers and Acquisitions" is already correct. The label ulblPositions shows the text "Lists" and sits in column 5 of tlpnlAdvancedToolbar, which is the Lists area, so the name describes something else. The quick-search control upccQuickSearch is an UltraDropDownButton, yet it uses the upcc prefix that the file gives to UltraPopupControlContainer fields such as upccSector. Its siblings uddbtnSector and uddbtnTimeFrame use uddbtn. The event handlers OnChkdlstNewsTyesItemCheck, OntlStpMnItmSaveSelectedStoryClick, OntlStpMnItmSaveStoryAsClick and OnUddSectorClosedUp break the usual On-plus-PascalCase-control-name pattern or misspell the control's name.

No behaviour is wrong here. The cost is readability and searchability: a search for "Acquisitions" or "QuickSearch" under the expected prefix misses these members. I rename each one to match its control type, its visible text and the existing handler convention. I keep the rest of the naming scheme (tlStpMnItm, ulbl, uddbtn) as it is and do not restyle it, because that would touch far more code than this fix needs.

A rename like this has to be applied everywhere at once, or the build breaks. In the designer code I update the field initialisers, the comment headers above each block, the Name string assignments, the Controls.Add calls, the DropDownItems list and each event subscription. The field declarations in the partial class change too. So do the handler method definitions, which live in the code-behind files: OnTlStpMnItmSaveSelectedStoryClick, OnTlStpMnItmSaveStoryAsClick and OnChkdlstNewsTypesItemCheck. OnUddbtnSectorClosedUp probably sits in one of those files as well, and I still need to find it. The same pass fixes iSpliterTop to iSplitterTop, m_bEnableSteamingQuotes to m_bEnableStreamingQuotes, stRenameStroy to stRenameStory and PofileNameReorganized to ProfileNameReorganized, at every place each one is used. A related fix elsewhere renames the page's OnubtnSaveStoryClick to OnUbtnSaveStoryClick.

The Name property values change along with the field names. Anything that looks up controls by their string Name will be affected: the tests, any layout persistence, and any Controls.Find calls. iSplitterTop is public and m_bEnableStreamingQuotes is internal, so outside callers may refer to them, and I still need to check those. The displayed texts "Lists", "Quick Search" and "Mergers and Acquisitions" stay exactly the same, so users see no difference.

The tests use reflection with string names for fields and handlers. Examples are F<Control>(host.Reader, "uddbtnSector"), Click(host.Reader, "OntlStpMnItmSaveSelectedStoryClick") and the CheckNode call that passes "OnUddSectorClosedUp". The compiler cannot catch stale strings like these. They must change to OnTlStpMnItmSaveSelectedStoryClick, OnUbtnSaveStoryClick and OnUddbtnSectorClosedUp, or they will fail at runtime instead of at build. While I am in that test file, I rename SearchJobsTests to SearchTests and remove the stray "PLAN §6 jobs 5-9" reference from its summary.

The existing tests should pin down that the renamed handlers are still found by reflection and still do what they did before. Bookmarking a selected story should still prefill a truncated name, write STORY_NAME and STORY_ID to SavedStories.xml and add the menu entry. Closing the sector drop-down should still set the button text to "Health Care", and the advanced search should still return the same IDs. Any test that reads a field by string should use the new spellings. If one of them fails to resolve a member, a reference was missed.